The enemy scripts have confusing and misspelled local names. In the pink queen worm, the animation-event handler's string parameter is called `name`, which hides the component's own `name` property, and the ring impact local is spelled "Imapct". The names should read clearly across the boss scripts without changing any gameplay.

`AttackAnimationEvent` receives the event label from animation clips and switches on it. Cases like "TurnIdle" and "SpawnWormsEnable" drive the worm's state and spawns. Calling that parameter `name` shadows the inherited `name` of the MonoBehaviour. Inside the method, `name` means the event string rather than the GameObject's name, which is easy to misread. I'm renaming it to `eventName`, the same name I'm using for the red dragon's `AnimationEvent`, so the handlers read alike. Animation events bind by method name and pass the string by position, so renaming a parameter doesn't affect how clips call it.

I'm also fixing the local `spawnedRingImapct` to `spawnedRingImpact`. The serialized field `ringImapctPrefab` keeps its spelling for now. Renaming a public field would probably drop the prefab reference already assigned in the inspector unless it were migrated, so that needs its own look.

Nothing here should change behavior. The check is that the clip events still reach the same cases, and that the ring impact spawns, is parented to the worm and is destroyed after 3 seconds as before.